The recording-state icon converter misbehaves when its bound value is not an int. Today it hands back an image that has no source set. Instead, a non-int value should give no image at all, so the binding shows nothing rather than a broken, empty bitmap.

Right now Convert builds a BitmapImage named iconImage and, for an int value, picks the pause, start or resume file from the parameter, or the fixed SIP start image for any other int. The EndInit call and the return sit after the int branch closes. So a non-int value still reaches EndInit on a BitmapImage that never got a UriSource, and the caller receives an empty image object. Calling EndInit without a source probably throws in WPF, and even if it doesn't, an image with no source is not a meaningful result.

I'll move EndInit and the return into the int branch and return null after it. For the Image.Source binding I'm looking at, that probably just shows nothing, with no exception. The summary comment needs updating to say non-int values return null. A test should check that a string or null value yields null, and that ints 0, 1 and 2 with "Screen" still produce the expected file names.